The report filter treats lot number and equipment code each as one literal value. A user who enters several values separated by commas matches nothing. Each comma-separated value should become its own match, so that one query can cover several lots or machines.

Today both the lotNumber and equipmentCode filters pass the escaped text through string.Join over a one-element array. The result is just that value, so the IN clause always holds exactly one quoted item. The existing comment says as much. The IN form was already there but never used for more than one item, which is why an input like "A,B" is matched as the single string "A,B". The fix is to split the escaped text on commas before joining with "','". Each piece then becomes its own quoted item, with no change to the SQL shape or to SqlText.

I split after SqlText rather than before, so escaping is applied once to the whole input. I still need to check what SqlText does to commas; probably nothing. Spaces around commas are not trimmed, so "A, B" yields " B". Empty pieces from trailing commas become ''. Both filters need the same treatment, and the stale comment should be reworded. A test should check that "A,B" produces IN ('A','B') and that a single value gives IN ('A') as before.